In the Game40 win-animation sequencing, the per-batch collection of scatter animation actions is called `list1`. It sits right next to the outer `list`, so a reader can't tell what it holds and can easily mix the two up. Please give it a descriptive name so the sequence-building loop reads clearly, with no change in behaviour.

Inside the loop over `animationData` from index 1 onward, the code builds a temporary list of `AbstractIntervalAction`. For each animated scatter icon in `IconsBatch`, it adds a `FuncAction` that posts the "anim_0" event to that scatter's state machine. The list is then wrapped in a `ParallelAction` and appended to the outer `list`, ahead of the line-drawing steps. The only problem is the name: `list1` beside `list` says nothing and invites mistakes when someone edits the loop later.

I'm renaming it to `scatterActions`, because that is exactly what it holds. The declaration, the `Add` call inside the foreach, and the `ParallelAction` constructor all need to change together. The variable is declared inside the loop body, so nothing outside it can refer to it. I'll leave `list`, `scatterDuration` and `scatterWinSpinsAction` alone to keep the change minimal. This is a pure rename, so no new test is needed beyond confirming the file builds and the scatter animation still plays in the same order as before.